Two failure paths are misreported. When the native library fails to load or throws, InitComm logs the error but still returns 0, so callers cannot tell the port did not open. When a "fail" reply has no "retry" field, the error message is never read or logged. Callers need a failure return code, retry treated as false, and the error message kept.

In InitComm the native call sits in a try, and the catch only logs through Helper.Log.Instance.OctopusSaveLog. Per the comment, 0 is returned when an exception occurs, which looks the same as a normal return. I set ret to -1 inside the catch so callers see a distinct failure code. I also update the summary comment. Callers of InitComm probably treat 0 as success, so I still need to check how each one reads the return value.

In the reply parser, a "fail" result sets result to -1 and then reads "retry" with TryGetValue. When the key is missing, objretry comes back null and the unboxing cast throws. The catch then leaves retry unchanged and skips the errorMessage lookup. I would rather guard the cast than wrap it in another try: a null check that makes a missing retry read as false keeps the flow linear and still reaches errorMessage. Tests should cover three cases. A failing native load should make InitComm return -1. A fail reply without "retry" should give result -1 with retry false and the errorMessage logged. A fail reply with a boolean retry should behave as before.